In the camera-control admin console code, two scene-list routines each read per-entry scene counts into a local variable called just `num`. That name says nothing about what the value holds, and it is easy to confuse with the many other `num` locals nearby that mean different things. I'd like the variable renamed in both routines so that the summing of scene counts into `iNumberOfScene_Total` reads clearly. This should be a readability cleanup only, with no change in behaviour. It matters because these routines are hard to follow, and misreading which count is being summed invites mistakes later.

Both routines follow the same pattern. For each entry in `numDataList`, the code casts it to `byte[]`, turns the first byte to a string, and uses `int.TryParse` to read it into `num`. If the parse fails, `iNumberOfScene_Total` is reset to 0. If it succeeds, `num` is added to the total. The existing comment in the first routine already says the scene counts of all entries are summed, for example 3 and 4 giving 7. So `num` is really a per-entry scene count, and the name hides that. In the else branch, where the list path is not taken, `num` is also set to 0 together with `ida` and `iTotalE`.

I will rename it `sceneCount` everywhere it appears in both routines: the declaration, the `out` argument, the addition and the reset to 0. I won't pull the duplicated loop into a shared helper, even though the two copies almost match. That would be a structural change that is harder to verify, and the goal here is just to make the names clear. I'll keep the reset-to-0 on parse failure exactly as it is. Related files are getting the same kind of cleanup, where `num` becomes `digit`, `splitPos`, `tableRow` or `searchPos` depending on what it holds. That is a good sign this fits a broader pass, but each rename stays local to its own method.

The main risk is a name collision. If `sceneCount` is already declared in either method's scope, the compiler will reject it, so I'll build and check that. I also need to check that no later code in these methods still refers to `num`. The declaration is at method level, so any use further down the method would break or point at the wrong variable. A test should confirm that summing counts such as 3 and 4 still gives a total of 7 in both routines.